Several test classes each carry their own copy of "go to the title, press New Game, wait until play is on top", some wrapped in error capture and some not. The copies have drifted apart slightly and are tedious to keep in step. The fight tests should start play the same way every other test does, through one shared helper on the game host, so the step lives in a single place.

In the fight tests, StartPlay wraps the title step in EngineTests.CaptureErrors: g.ToTitle, then pressing "New Game", then waiting until g.Top is PlayGameState. The return value is thrown away. Another test class has a private Play(item) that does the same thing but returns stderr and lets the caller pick the title item, such as "Continue". Two map-start helpers do much the same inline, except that they call ToTitle outside the capture. That is four copies of one step. The cleanest home for it is GameHost, since that already owns ToTitle, Press, Until and Top. I'm moving the parameterised, stderr-returning Play there, because it is the most general version. Then StartPlay can go entirely, and its three call sites here call g.Play().

The fight tests ignore the returned string, as StartPlay already did, so their behaviour shouldn't change. One small shift elsewhere is that the map helpers now run ToTitle inside the capture. Nesting CaptureErrors probably works, but I should check how it handles being nested before I rely on it. No new test is needed here. The existing fight tests, which win, lose and start every scenario, already exercise the shared path.